While a maximized screen is open in the console, a dialog also opens maximized instead of at its own size. Dialogs should keep their size and appear over the upper or lower half of the main window's working area, not somewhere else on the screen.

Today GetHostDialogLocation has two cases. For an MDI child it uses the parent's client rectangle, in client coordinates. Otherwise it falls back to Screen.PrimaryScreen.WorkingArea. The console is about to run dialogs as owned top-level windows instead of MDI children, because an MDI child gets maximized as soon as another one is. That leaves MdiParent null for every dialog, so each one would be placed against the whole primary screen rather than over the main window. That is wrong when the main window is small, moved, or on another monitor.

So the fallback should ask the console for the host area. That is the main window's MDI area expressed in screen coordinates, since an owned window's Location is in screen space. Probably it should still fall back to the screen when there is no main window. I'll keep the MdiParent branch for forms that remain MDI children, and keep the clamping of left against the area's edges unchanged. The console also has to apply the position to owned forms that use a Manual StartPosition. A test should open a maximized screen, then a host dialog asking for the lower half. It should check that the dialog keeps its own size and that its top sits at the middle of the host area.